Each MQ client has to own its own connection. Today every client shares one, so creating a second client replaces the connection for all of them, and disposing any one client closes it for the rest. Dispose should also work on a client whose connection was refused.

The MQ client keeps `factory` and `connection` as static fields. So every constructor overwrites the one connection all instances use, and `Dispose` calls `connection.Dispose()` on that shared object, which breaks the other instances. When `CreateConnection` fails, the constructor only writes to the console and `svc` stays null. `Dispose` then calls `svc.Dispose()` unconditionally, which throws. I could add reference counting to keep the statics. Making the fields per-instance is simpler, and it matches what `HxHttpClient` is getting with its own `HttpClient`.

So `factory` and `connection` become instance fields. `Dispose` null-checks both `connection` and `svc`. The doc comments about shared state get rewritten. Tests should cover two cases. First, a client built with bad credentials returns Success false from `BasicCall`, and `Dispose` does not throw. Second, disposing one factory leaves another one working.